When text mode is on and the code-page box names a code page the system doesn't have, pressing Send fails and nothing goes out. It should warn the user and send the text as code page 437 instead, the way the Testing tab already does.

Today SendCmd_Bt_Click builds the text-mode payload inline with Encoding.GetEncoding(My.ToInt(Codepage_num.Text)). When that lookup fails, for an unsupported number or for whatever the box starts out holding, the exception escapes the handler and no bytes reach the display. The Testing tab's Text_show already catches this case, warns, and uses 437. So I'll do the same here: resolve the encoding once at the top of each loop pass, only when CK_TEXTmode is checked. On failure I'll show a MessageBox naming the requested page and 437, then fall back to Encoding.GetEncoding(437). The hex path and the CK_AddString append stay as they are. I'll also update the summary comment to mention the fallback.

In the test, I'll keep the Dialogs instance so I can inspect its messages. With text mode checked and the code-page box still at its starting value, sending "Hello" should produce exactly one message containing "437". The device should receive the plain ASCII bytes 48 65 6C 6C 6F. After that, the existing explicit-437 case still runs.